The camera stops at each fixed enemy wave's activation position, but nothing in the level shows where those stations are, so laying out or checking a level means guessing. I want a visible marker at each camera station while editing, and nothing extra on screen during play.

Right now `stations()` only collects the `activationPosition` of every `EnemyWavesController` whose type is `FIXED`. It sorts them and hands them to `_camera.stationPosition`. Nothing in the scene marks those points. The list is already the single source for where the camera stops, so I build the markers from that same list, after it is sorted. That way they cannot drift from the real stations. Each marker is an object named `CameraStation` placed at x, y 0, with a `camera_station` sprite. I put them under one `Guides` parent instead of scattering them.

To hide them at runtime I give the parent a `DisableOnAwake` component, so one switch covers every marker. That component and the sprite asset probably still need to exist or be added elsewhere; I should check. A test should confirm the markers exist, one per fixed station at the right x, and are inactive once the level runs.